On the company page, clicking the PKD "TAK"/"NIE" checkboxes makes the window's scroll position jump. When one box unticks the other, the page height can also drift away from the real sum of its rows. The page should keep matching its rows, and the user should stay where they were scrolled, with "Zapisz i zamknij" still reachable.

Today both checkbox handlers subtract the old height of row 33 from `Height` before touching the layout and add the new row height back afterwards. That briefly shrinks the page, and the window's scroll probably snaps while it is shorter. It also breaks when one box clears the other. The nested handler runs between the outer handler's subtract and add. The subtractions and additions then interleave, and the final height no longer matches the row sum. I'd rather not add guards against re-entry. The simpler fix is to read row 33 first and then change `Height` once, by the difference between the new and old values. Nested calls then compose correctly. I also want to save the window's scroll position at the start of each handler and restore it at the end.

The existing test only ticks TAK, then NIE, and checks the height. I'll extend it. It should scroll the window to 1000 first, then tick TAK, NIE and TAK again. After each step it should assert both that `Height` equals the summed `RowStyles` and that `VerticalScroll.Value` is still 1000. That covers the case where one box clears the other, in both directions.